In the loop that finds the largest video event, the local variable named `ve` holds a VideoStream, not a video event. Readers can mistake it for a VideoEvent. It should get a clearer name so the code reads correctly, with no change in behaviour.

For each event where IsVideo() is true, the loop casts the event to VideoEvent and takes its ActiveTake.MediaStream as a VideoStream. It then raises largest_event.Width to the rounded stream width times PixelAspectRatio and largest_event.Height to the stream height. The local is called `ve`, which reads like "video event" even though it is a stream, and it sits right beside the `e as VideoEvent` cast. That invites confusion. I'll rename it to `vs` for VideoStream. This fits the nearby effort to replace vague names like `arr` with descriptive ones.

Only the declaration and its three uses inside that block change. The cast, the Math.Max comparisons and the rounding stay exactly as they are, so behaviour is unchanged. The name is local to the block, so nothing outside it needs touching. I should check that `vs` doesn't shadow another variable in scope. No new test is needed beyond confirming that the build passes and the existing width and height results still hold.